The attendant-seat red dot on the hero screen lights up whenever the roster has more than one hero, even when every other hero already sits in some seat. It should show only while some other hero is actually free to be seated, so players aren't nagged about nothing.

Today CheckAttendantRedDot shows img_hongdian when fewer than 6 seats are taken and heroList.Count > 1. isAvailableAttendant uses the same count test. That count says nothing about whether any hero can actually be seated. The seat picker in TabUIHeroValue already filters properly: it accepts another hero that appears in no hero's attendants. So the dot and the picker disagree. The dot stays lit while the picker has nothing to offer.

Rather than write that predicate a third time, I'll lift it into a public static on HeroInfoUI. The dot, isAvailableAttendant and the picker lambda will all call it, so they can't drift apart again. The edge cases are a hero seated under a different hero, which must count as taken, and the hero itself, which never counts. The test seats Zhang Fei and asserts the dot is gone. It then unseats him and asserts the dot returns, in a fixture where he is probably the only other candidate.